In the settings dialog, the capture-device and PelsaRio port boxes list the serial ports found, but they also accept whatever the user types. A mistyped or invented name gets saved as the port and only fails later when the device is opened. The boxes should let the user pick a port, not type one in. The port saved in the settings must still appear and stay selected when the dialog opens, even if that port is not found right now, for example because the device is unplugged. Opening and closing the dialog must not quietly lose the configured port.

Right now the constructor adds every name from SerialPortManager.GetAvailableComPorts to both cbCapturePort and cbPelsarioPort. It then sets each box's Text to the saved setting, WaveCapturePortName or PelsarioPortName. The boxes keep the default editable style, and CaptureComPortName and PelsarioComPortName return the box's Text. So anything typed becomes the port name. That is the cause of the problem: the editable text box has no link to the list of real ports.

I want to change both boxes to ComboBoxStyle.DropDownList, which removes free typing. Once a box cannot be edited, setting Text to a name that is not among the items does nothing, so the saved port would appear blank whenever its device is absent. To handle that, I'll write a small helper that both boxes call. It adds the available ports and, if the current name is non-empty and not already listed, adds the current name too. Then it sets SelectedItem to that name. The helper also removes the duplicated population code. I prefer this to checking the typed text on OK, because the user can no longer enter a bad name at all.

The properties should then read SelectedItem and cast it to string. Edge cases: if the saved name is null or empty, nothing extra is added and SelectedItem is set to null or empty. The box then most likely shows no selection, and the property returns null rather than the empty string Text used to give. The code that stores these values into AppSettings probably needs a look to confirm it copes with null. A port that is saved but missing now shows as a normal entry, so the user can keep it or choose another.

Tests should check these cases. A saved port that is not among the available ports is still listed and selected. A saved port that is available is not listed twice. An empty setting adds no blank item. The properties return the selected item. Separately, the device-search dialog now builds its found and not-found messages with String.Format, so those resource texts must contain the {0} placeholder.